The helper in AccSql that turns a filter value into null when a non-nullable value type is left at its default has a one-letter name, `V`. At the call sites it says nothing about what it does, both in the query builders and in the save methods that test for an unset time. Readers have to look up the definition to see that, for example, an Id of zero means "no filter". Give it a name that says what it returns and keep its behaviour exactly as it is, so the filter and default-time logic reads plainly wherever it is used.

Today `AccSql.V<T>` returns null when T is a value type that is not a `Nullable<>` and the value equals `default(T)`. Otherwise it probably hands the value back unchanged. The query builders pass that result straight to `SqlText.And`, and the filter is presumably skipped when the argument is null: the `id == null` fallback and the `q.Args.Count == 0` guard in UpdateHUnitBookCodeToNull both depend on that. The save methods call it as `AccSql.V(obj.CreateTime) == null` to decide whether to stamp `DateTime.Now`. The logic is fine. The trouble is only that `V` tells a reader nothing, and the summary comment is the only explanation.

I'm renaming it to `OrNull`, so a call reads as "the value, or null". That matches both uses, the filter argument and the null test in the save methods. I could have added a second, well-named method and left `V` as an alias. That would leave two names for one thing and invite new code to keep using the short one. The method is `internal static`, so every caller is inside this assembly and a full rename is safe to do in one go. The existing doc comment already describes the behaviour, so I leave it as it is.

The callers that have to change are the alias-prefixed filter builder in this file, the event query that qualifies columns with `m.`, the shift overlap query (including its `OrNull(obj.Endtime) ?? OrNull(obj.Starttime)` fallback), the save methods for accounts, hotels and unit accounts, and UpdateHUnitBookCodeToNull. After that I should search the whole project for any leftover `AccSql.V(` and unqualified `V(` calls inside AccSql, because a missed one will fail to compile. That failure is useful: the compiler confirms the rename is complete. The edge cases stay exactly where they were. A `DateTime` left at `default` still counts as unset and a real zero Id still cannot be filtered on, because only the name changes.

Since behaviour must not move, a test should pin down the helper's contract rather than anything new. It should check that a default `int` or `DateTime` gives null, that a non-default value comes back as itself, that a null `Nullable<int>` or null string stays null while a `Nullable<int>` holding zero is returned, not nulled. It should also check that a save with an unset CreateTime still gets the current time, and that the account filter with everything at default adds no conditions.